The debug state dump prints the open menus, but it never reports the character menu or the character select screen. Anyone reading the dump while one of those screens is up gets no sign of it. The dump should report when either screen is open.

The dump builds its menu list from every active MenuScreenBase whose menuScreen object is active in the hierarchy. It then adds MainMenu at the front and LevelSelect at the end, checking each through its static instance's isOpen flag. The character menu and the character select screen are probably not MenuScreenBase subclasses, or at least are not caught by that query, so they never appear. That leaves the printed "menus:" line incomplete whenever one of them is the active screen.

I'll treat them the same way as LevelSelect. For each, I check that the singleton instance is non-null and open, then append a name. CharacterMenu exposes IsOpen() as a method. CharacterSelect lives under Alrenix.Module.Character and uses an isOn field, so I use the fully qualified name and don't add a using. The null checks matter because either singleton may not exist in the current scene.

A test should open each screen and confirm the dump lists "CharacterMenu" or "CharacterSelect". It should also confirm that neither name shows up when the screen is closed or its instance is missing.